The surveying communication and import code is full of casts that do nothing. These are `(double?)null` in ternaries that assign nullable measurement properties, `(char)` on character literals, and pointer casts in the converter. They make the lines harder to read and draw analyzer warnings about redundant casts. Remove them across these files so the code reads cleanly. Parsed values, null handling and formatted output must stay exactly the same.

In this file, SignalHeight gets a ternary. One branch is Convert.ToDouble(strAH, doubleFormatProvider) / 1000.0 and the other is `(double?)null`. The cast was needed in older C# to give the conditional a type. With target-typed conditional expressions, the target property's type, probably double?, supplies that type, so a bare null works. I still need to confirm the language version allows target-typed conditionals. The two string.Format calls that write the precision prefix wrap '|' in `(char)`. It is already a char literal, so that cast is pure noise.

The behaviour has to stay identical. An empty strAH must still give null, not zero, as the comment says. A non-empty value is still divided by 1000.0, and the formatted prefix is still nPrec followed by '|'. The same cleanup runs through the sibling readers for SlopeDistance, HorizontalDistance and SignalHeight, and the pointer casts in the converter go too. I would not refactor any logic along the way. A test should check three things: an empty height field gives null, "1500" gives 1.5, and the written line still begins with '£' followed by the precision and a pipe.